In the surface grid, clicking an item's edit or clone link does not load that item: the lookup by record id comes back without the record, so the form never opens on the chosen row. Editing and cloning from the grid should open the exact item whose link was clicked.

In the grid's link handlers, I parse the recId from the LinkButton's CommandArgument. I then loop over xData.GetTypedByCriteriaSpecific to set SurfaceAppItem and SurfaceAppItemId. The first argument is given as "rcId" when the other arguments and the column being matched use "recId". That misspelling is probably why the lookup yields nothing. Because the loop body never runs, the item is not set, although the code after the loop still runs, including upSurface.Update. I change the key to "recId" in both handlers rather than work around an empty result, since the typo is the cause.

The same "rcId" spelling shows up in the base surface control: the edit handler, the lookup of the first row's item, and CloneSurface. Those need the same fix, or editing from those paths still fails. A test should open an item from the grid with its edit link and check that the form shows that item's values. It should also clone one and check that the copy comes from the clicked record.